Two battle bugs need fixing. Item-drop fly animations play even when the player has turned the drop-effect option off. When the player dies, the current map config can be replaced with null, which leaves later battle logic without a valid map. Both should behave correctly.

When an item is found, the drop handler posts a system chat message. It then plays the flying-icon effect if `OptionPage.dropEffect || isActive`. Because of the OR, an active battle instance shows the effect even when the option is off, so the setting does nothing there. The intent is to animate only when the option is on and the instance is active, so the condition becomes an AND. The chat message is outside that condition and still always appears.

In both death callbacks, the code runs `ClearAllMon()` and then sets `curMapCnf = cnf`. That `cnf` can probably be null, for example when no respawn map was resolved. In that case the instance loses its map config. I'll keep the previous value with `cnf ?? curMapCnf` and not add a separate null check, since the fallback is the same in both places. A test should cover death with a null `cnf`, where `curMapCnf` must stay unchanged. It should also cover a drop with the option off and the instance active, where no fly image should be created.